Every action in this controller in ClientCMS.BackendCMSHandlerAPI.Controllers catches exceptions and does nothing with them. It then returns Ok(Result) as if the call worked. Callers get a 200 response with an empty or partial result and cannot tell that anything went wrong, and the failure leaves no trace. Failures should reach the caller and the framework's error handling instead of being hidden behind a success response.

Right now each action wraps its work in a try with an empty catch (Exception). The flow drops straight through to return Ok(Result), so whatever Result held when the exception happened goes out with a 200 status. That is probably its default or half-populated state. The empty catch blocks are the cause, and there are ten of them. The simplest fix that keeps the existing try/catch shape is a bare throw; in each catch. The original exception then propagates with its stack trace intact. A throw ex; would reset the stack trace, so I avoid it.

I could instead return StatusCode(500) or log and return an error object in each catch. That would duplicate error shaping across ten actions, and it would need a logger the controller may not have. Letting the exception escape hands it to whatever exception middleware or filter the API uses. I still need to check that the pipeline has one configured and that it does not leak internals to clients. Removing the try/catch entirely would also work, but the rethrow leaves a clear place to add logging later. A test should make a dependency throw inside one of these actions and confirm the caller no longer gets an Ok result, while successful calls still return Ok(Result) unchanged.